When the per-user configuration already stores a section under the plugin defaults' name but of a different type, reading the default plugin properties fails instead of returning the defaults. It should quietly fall back to the defaults so a stray or foreign section cannot break plugin composition.

Right now, when the stored section is missing or is not our type, the code builds a fresh default section and sets its AllowExeDefinition to MachineToLocalUser. It then always calls config.Sections.Add(SECTION_NAME, section) and logs that the default was added. That is fine when the name is free. But if a section of another type, such as an AppSettingsSection, already sits under SECTION_NAME, Add probably throws because the name is taken, so the read fails.

I'll add the default only when config.Sections[SECTION_NAME] is null, and log only in that case. Otherwise I still return the default section's Options. I could instead remove the foreign section here and add ours, but that would change the stored configuration during a plain read. Replacing the section belongs in Write, and I need to check that Write really removes whatever holds the name before it adds its own. The test should write a user.config whose section of that name has another type, then check that Compose falls back to the "default" text.